The arrow script that points the player toward the current target is hard to read. Nearly every line carries qualifiers it does not need: `this.` on its own fields, `base.transform` where `transform` would do, and `MonoBehaviour.print` for a plain log call. The long position and rotation lines are noisy to scan and review as a result. Other scripts in the project are getting the same tidy-up. I want this script in the same plain style, with exactly the same behaviour on every level and for every arrow stage.

Right now `ArrowDirection` does two things. `Start` resets the "camera_forward" and "Counter_arrow" prefs, sets `rotationSpeed` to 3 and sets `length_bool` to true. `Update` then branches on stage. For `arrowCounter` values 1 to 3, it slerps the arrow's rotation toward `target[1]`, `target[2]` or `target[3]`. Otherwise it snaps the arrow to an offset from `player[0]` that depends on the "loadlevel" pref, then slerps toward `target[0]`. Level 3 is the exception: it only raises `rotationSpeed` to 6. The logic is fine. The problem is that every field access is written `this.x`, every transform access is `base.transform`, and the log calls go through `MonoBehaviour.print`. That makes lines like the overhead truck offset hard to take in at a glance.

The work is to drop those qualifiers and leave everything else alone. `transform` and `print` are inherited members of `MonoBehaviour`, so unqualified they resolve to the same members. The fields resolve the same way without `this.`. The offsets stay as they are: +2/+5/+3 for levels 1 and 10, and +2/+10/0 or 0/+4/+15 for the truck levels depending on camera_forward. The 0/+4/−3 and +4/+4/+3 offsets for levels 5 and 6 stay too, as do the speeds of 3 and 6 and the `rotationSpeed * Time.deltaTime` blend factor. The existing comments stay where they are as well.

I could go further. The three near-identical slerp calls could fold into one call indexed by `arrowCounter`. The repeated `PlayerPrefs.GetInt("loadlevel")` reads could become a single local, or a switch. I'm deliberately not doing either here. A change that only removes qualifiers can be checked line by line for equivalence. Restructuring the branches would mix a behavioural review into what should be a mechanical one, and it deserves its own change if it's wanted.

The one thing that could make this unsafe is shadowing. Dropping `this.` or `base.` changes meaning only if a local, a parameter or a member of the class itself has the same name. So I need to confirm a few things. `ArrowDirection` must not declare its own `transform` property or `print` method. `Update` must not declare a local called `target`, `player`, `rotationSpeed` or `transform`. I also need to check where `arrowCounter` comes from. It's probably read from the "Counter_arrow" pref, or it's a field, but either way it already appears unqualified, so nothing changes there. If any shadowing exists, the compiler won't complain and the behaviour will silently shift, so this check matters more than the edit itself.

Nothing else has to change for this file. Its public fields keep their names, so scene references to `target`, `player` and the other serialized values are unaffected. The sibling scripts get the same treatment in the same pass. `UIViewport` drops `this.`/`base.`, and its `vector`/`num` locals become descriptive names. `CanControlScript` loses its redundant `(Texture)` casts. `gameplayGUI` drops `this.` on `Counter`. Together they keep the codebase consistent.

For verification, a clean compile is the first gate. Beyond that, a play-mode test should pin the behaviour that must not move. It would set "loadlevel" to each of 1, 2, 5, 6 and 10, with `arrowCounter` at 0 and camera_forward at 0. Then it would check the arrow's position against `player[0]` plus the expected offset. It should also set level 3 and confirm the position is untouched while `rotationSpeed` becomes 6. Finally, for stages 1 to 3, it should check that after a frame the rotation has moved toward the matching target by the expected slerp fraction.